The group undo test does not check which section the sections list shows selected after an undo, so a regression leaving it unselected or on a stale entry would pass unnoticed. It should pin that down. The redundant per-file Imports line should also go, like in the other test files.

In GroupesUndoTests, after the undo the test already checks the current group's title, its gradient button text, that NbSectPerm is 1, and that the undo and redo buttons mirror the menu items. Nothing says what SectionsListBox on the form held in ms selects. With one permanent section left, the list should select its first entry, index 0, and the test should assert this beside the NbSectPerm check. If it is unselected (-1) or still points past the end, the form would show no section or a stale one.

The file-level Imports EazyRF_V4 goes as well, in line with the other test files that are dropping it. That probably works only if the namespace is now imported at project level. I still need to confirm that EazyRFDoc and the form types in this file resolve without it. No other lines here need to change.